Several things are broken around hosting and the end of a match, and the job tests never check them. The win screen shows the match time wrong: an hour-long match (3725 seconds) should read 1:02:05, the way the HUD timer shows it. A server_settings.ini saved with the other platform's line endings is not read. Choosing Last Stand with random classes and random characters both on should be refused, because that mode forces random spawns. After a reconnect, the menu's address field should show the relay, not the local proxy. Each of these needs a test.

The job tests already cover the reconnect loop, the server settings panel and the win screen, but they only check the outcome each time. They never look at the address shown after a reconnect. They never feed the host a settings file. They never try a mode whose preset conflicts with the random options. They never read the match time text. Each of these gaps hides a bug in the game code, so I want each one pinned inside the test that already reaches that point.

The win screen formats GameTimer, a whole number of seconds, with ToString("0:00:00"). That only groups the digits, so 3725 comes out as 0:37:25 and 75 as 0:00:75. The fix is to split the seconds into hours, minutes and seconds, as the HUD does. In the escape test I will set Mgr.GameTimer to 3725 before the win screen appears and expect "1:02:05" in winScreenMatchText. The restart test should hit the other branch, the one for modes without documents. I will switch it to LastStand with 75 seconds and expect "0:01:15". That way both string.Format calls are covered.

The settings file is split on Environment.NewLine, so a file written on the other platform breaks into the wrong lines. Splitting on both "\r\n" and "\n" fixes this. The reader is also never closed, so I will close it. To make the test fail on either platform, it writes the file with whichever line ending is not native. The reader indexes fixed lines and throws below 65, so I write exactly 65 lines. All are "0" except the even toggle lines 10 to 28 set to "1", line 48 set to "32" and line 52 set to a message. The message is the easy thing to watch: I poll until MessageOfTheDay equals "From the file". The file goes into Application.dataPath, so I delete it in a finally block, or it would leak into every later host. With the reader closed, the delete should not hit a held handle.

ApplySettings checks "all three random options" before CheckGamemodeRelatedParameters applies the mode preset. LastStand turns RandomSpawns on, so that combination slips past the check. Running the preset first means the check sees what the network manager will actually apply. In the settings test, LastStand is already the last mode clicked. I will turn RandomClass and RandomCharacter on, apply, and expect the exact alert "Random spawns won't work with both random classes and characters turned on." Then I turn RandomCharacter back off so the test can go on to its existing message-of-the-day and ClassInfo assertions unchanged.

For the reconnect, once the test is back at the menu with no lobby, I run one more engine frame so the menu can fill in its field. Then I assert that ipConnectionAdress reads "127.0.0.1:" followed by the relay's port, before waiting for the reconnect itself. This checks that the menu shows the relay and not the local proxy. The code that sets that field still needs a look to confirm which address it writes.

Edge cases: the settings file must really use the foreign line ending, or the test proves nothing on the developer's own platform. The alert check relies on the earlier checks passing: at least one class and one character must still be available at that point. The test now uses Path, File and Enumerable, so the file needs System.IO and System.Linq in scope. Other files change alongside this: the end-door pairing test, the null guard in the ambient sounds, and the monster floor text format. None of those belong in these job tests.